When an avatar gets two loads in quick succession, the first load can still be pending when the second starts. It can then finish late and bring back a part the second load replaced, for example the old body. The newest load should decide which parts show, with no stale part left.

In the presenter's load routine, each slot's AvatarPartsData is created lazily and emptied with Destroy before a new asset is loaded. That only clears what is already on screen. A load still in flight for the slot is not cancelled, so its callback can attach "Character/1" after "Character/3" has been requested. I plan to dispose the slot's pending load right after destroying, so each slot has at most one live request. A null asset then really leaves the slot empty. For the body slot, though, clearing the visual is not enough, because the hand objects stay behind. So when the Character asset is null I destroy each entry of _Hands and set it to null. I keep the data itself, since weapon and option placement still read it.

The avatar test should call Load twice on actor 1, first with body 1 and then body 3. It should not wait between the two calls. After a short wait, the actor's children must include "Character/3" and must not include "Character/1".